In the test helper that validates TurboNet request parameters, the rule for turning an expected value into its deserialized-JSON form is written out twice: once for list elements and once for dictionary values. Both copies must stay identical, or list and dictionary checks will quietly compare values differently. I want that rule defined in one place, with no change to test behaviour.

Inside ValidateTurboNetRequest, the list branch and the dictionary branch each contain the same inline expression. If the expected element is an int, it is cast to Int64. Otherwise it is left alone. The deserialized JSON probably holds integers as Int64, so an expected int would never equal the actual value without that widening. Because the ternary is duplicated, a later tweak to the conversion, such as handling another numeric type, could easily reach one branch and miss the other. The list check would then convert its expected values differently from the dictionary check.

I'll move the expression into a small private static helper, AsJsonValue, next to the validator and call it from both places. I'm deliberately keeping the conversion exactly as it is: only int becomes Int64, and null or non-int values pass through unchanged. This is meant as a pure refactor. The assertion messages still print the original expectedList[i] and expectedDict[key], so failure output doesn't change. The existing tests that go through this helper should pass as before. A useful check is one expected int in a list and one in a dictionary, each matching an Int64 actual value.